The report printing routine `Print` uses local names that say nothing about what they hold: `prtClr` holds the number of decimal places, `prtVal2` holds the formatted cell text, and `arry` holds a split column descriptor. The HTML and CSV writers do the same work with their own unclear names. Anyone reading or changing the number formatting has to work out what each variable means. I want these locals renamed so they describe their contents and match the names the sibling writers use. Output must not change at all.

`Print` builds its print lines from `_dataary`. For the header it splits each `colArrPrt` entry on commas and takes field 2 as the caption. It then writes tag-title rows from fields 6 to 9. For each data row it splits the column descriptor again and reads field 10 with `int.TryParse`, falling back to 2. It formats the value with `Strings.FormatNumber` and, when the culture's decimal separator `ds` is not ".", swaps separators so the output always uses "." for decimals and "," for grouping. NaN values become empty quoted cells.

The logic works. The trouble is only the names. `prtClr` reads like a print colour, but it is the decimal count. `prtVal2` looks like a second numeric value, but it is the display string. `arry` says nothing about its contents. The HTML writer already uses `nbrDecimal` and `dispVal` for the same concepts. The CSV export, probably in the same class, still uses the old names. That mismatch makes it harder to see that the three paths format numbers identically.

So I will rename `prtClr` to `nbrDecimal`, `prtVal2` to `dispVal`, and every loop-local `arry` to `colInfo`. That vocabulary matches the HTML writer's `nbrDecimal` and `dispVal`. I will keep `prtVal`, because it really is the numeric value, and `strPrt`, which is the print line. I considered pulling the duplicated parse, format and separator-swap logic into a shared helper, which the repetition across writers invites. That is a behavioural refactor with more risk, though, and this pass is meant to be purely cosmetic, so a rename is enough.

Edge cases are about scope. `colInfo` is declared inside three separate loop bodies, and the old `arry` declarations were scoped the same way, so the new name causes no shadowing conflicts. `nbrDecimal` and `dispVal` are method-level locals that are initialised before the loops, as before. I need to make sure no other local in `Print` already carries these names. I will also keep every read of `colInfo[2]`, `colInfo[j]` and `colInfo[10]` at the same index, because an index typo here would silently shift captions or decimal places.

The same renames should go into the CSV writer so all three writers read alike. The HTML writer also still uses `tmpary`, `tmpary001`, `prw_bf` and `prw_gs`, so I will align those to `colInfo`, a descriptive `titleColInfo`, and `ds`/`gs`. In the database export, the `out` arguments `oi` and `oi2` are better named `recordsAffected` and `recordsAffectedOut`. Nothing outside these methods refers to these locals, so no callers change.

A test should pin down that output is byte-for-byte unchanged. It should render a small dataset through `Print` with at least one NaN cell, a column whose field 10 is non-numeric, and a column with an explicit decimal count. It should run under both a "." culture and a "," culture and compare against the output captured before the rename. The CSV and HTML writers deserve the same before-and-after comparison.